A person's note does not survive a reload from the database. After a person is saved with a note and is later loaded again, for example during check-in handling, the note comes back empty. Notes should persist like every other person field. The save routine should also release its database command when it is done.

The constructor that builds a Person from a DataRow reads personGroup_id, personGroup and avatar, but it never reads note. Any Person loaded from a query therefore carries a default note. If that object is saved again, for example after a check-in updates its count, the stored note is probably overwritten with that default. The fix is to read row["note"].ToString() with the other fields. A DBNull value turns into an empty string, so that case is harmless. A query that omits the note column would throw, so I still need to confirm that every loader selects it, probably through select *.

In Save, insertCommand runs the insert and is then reused for SELECT last_insert_rowid(). It is never disposed. Wrapping both steps in a using block keeps the rowid lookup on the same command and connection, and it disposes the command even if an exception is thrown. The test should give a person a note, save it, raise two check-in events, and assert that the note is unchanged alongside the count and state checks.